When the admin interventions list is filtered with an end date that has no time, such as end=2024-05-10, interventions validated later that day are left out. A date-only end should include the whole of that day, so reports match what users expect.

At present FindByDates parses "end" with DateTime.TryParse and filters on ValidatedOn <= end. A bare date parses as midnight, so anything validated after 00:00 on that day is dropped. The comment above it even records this behaviour. Callers have had to pass the following day to cover today, as the report test does with DateTime.Today.AddDays(1). I want a date-only end to mean the whole day. When end equals end.Date, I filter on ValidatedOn < end.AddDays(1). When the value carries a time, I keep <= end so an explicit instant is still honoured.

One edge case: an explicit "T00:00" is indistinguishable from a bare date and also widens to the full day, which I accept. The exclusive upper bound avoids fiddling with 23:59:59.999 precision. I compute nextDay outside the expression so the query translates cleanly. The start bound stays as it is. The test should use start=today&end=today and still find the paid intervention, and end=2000-01-01 should still return nothing. The comment needs updating too.